Several names in the panel and game-data code are misleading or misspelled. In the interview panel, for example, the `RefreshPanel` parameter is named as if it held IDs when it holds `YiSheng` objects, and the detail-view code uses throwaway names like `temp` and `temp2`. Elsewhere there are typos (`RefrshYiYuanShiJian`, `maxLingChuangZhiCheng`) and names that do not fit their meaning (`sometimes` for a probability, `number` for a bool). These make the code hard to read and search. The names should say what the values are, and game behaviour must not change.

In MianShiPanel, `RefreshPanel` takes a `List<YiSheng>` but calls it `mianShiYiShengIdList`. It closes the panel when that list is empty, unless `isShowKongBai` is set. It then sorts the list in place and creates one item per doctor. The name suggests a list of IDs, which misleads anyone reading the sort or the loop. The detail-view method saves the grid's `localPosition` into `temp` and builds a one-element list in `temp2`. Those names hide the intent: save the scroll offset, show only the chosen candidate, then restore the offset. I will rename them to `mianShiYiShengList`, `oldShowXiangQingPosition` and `currentShowYiShengs`. The parameter is local to the method, so callers that pass it by position need no change.

RenYuanPanel uses the same save-show-restore pattern with `temp` and `temp2`, so it should get the same names to keep the two panels consistent. The other renames are wider in reach. `RefrshYiYuanShiJian` is a public method on the main panel, so its definition and every call site have to change together; I still need to check those call sites across the project. `maxLingChuangZhiCheng` and `keShiMaxLingChuangZhiCheng` are fields on the level data, so I also need to check where that data is declared and filled. The private and local renames (`yuanYuanNow`, `number`, `Fee`, `sometimes`, `jiBiDengJiKeShiDengJis`) only affect their own scope. If a field is read by name during serialization or data loading, renaming it could quietly break the load, so that path needs a look before the field renames go in.

No logic changes. The sort comparison, the empty-list check and the order of the dated-event checks all stay exactly as they are. The project compiling is the main check. Beyond that, a quick play-through should confirm three things: the interview and staff detail views still restore the scroll position, payroll still runs on day 1, and the probability tables still load the same values.